In the PPM client control, the button handlers call helpers whose names (OOl1, OOOOlO0) say nothing about what they do, which makes the apply and update logic hard to read and maintain. The handlers should read clearly as applying a spec and starting a new one.

Right now Handler_Apply1 and Handler_Apply2 both call OOl1(false), Handler_ApplyAll calls OOl1(true), and Handler_Update1 and Handler_Update2 call OOOOlO0(). Why the helpers carry these names is unclear. From the call sites, the first applies the current spec, and its boolean probably selects a single target versus all of them. The second probably begins a fresh spec. I'll rename them ApplySpec and StartNewSpec. I'm keeping the bool parameter rather than splitting it into two methods, so the call sites stay one-for-one and behaviour doesn't change.

The methods are defined elsewhere in this partial class, so their declarations need the same rename. I also need a project-wide search for any other callers, including designer-wired code and reflection or string references. A test should confirm that each button still does exactly what it did before: apply with false, apply-all with true, and update starting a new spec.